The server monitor interface currently covers only lifecycle control such as restarting and shutting down. It has no way to report tile-serving, caching, rendering, compositing and failure statistics. Callers need the monitor to expose these so tile performance and error counts can be collected and reported consistently.

The interface, probably the one behind `IServer` that the statistics code reaches through `Server.Instance`, ends with `Restart()` and `Shutdown()`. Nothing on it records metrics. I want the monitor to own every tile statistic, so I am adding one recording method per event rather than a single generic "record(name, value)" call. Typed methods keep call sites explicit. Timings take a `System.TimeSpan`, and tile counts take the image size in bytes as an int. Queued serve time also takes a `TileRequestType` from `Zennetia.SyraLor.GeoStream.Server`. Secondary and seed-request cases are carried as bools, so they don't need separate methods. Pure counters like cache hits, tile and authentication failures, and overlay or base-map generation take no arguments.

Every implementer of this interface now has to implement all of these methods. That needs a look across the project, including any test doubles. The companion statistics code gains a static import of `Statistics` and a local-only day-entry marker, probably to keep per-day data when statistics are stored locally. Tests should check that each method updates exactly its own counter or timing bucket. They should also check that the secondary and seed flags send values to distinct aggregates.